Nothing in the test suite checks what the videos table adapter does when a database command fails. A duplicate insert should surface as a SqlException instead of being swallowed or failing silently. The test must leave the database as it found it.

The TableAdapterTests class already covers concurrency: changing a row's color and calling Update is expected to throw DBConcurrencyException. Nothing covers a command the server itself rejects. The simplest way to cause one is to insert the same key twice through videosTableAdapter. I use id 88 and set every boolean flag to true. This probably relies on the id being the primary key or being covered by a unique constraint, which still needs a look. The first Insert should report one affected row. The second, with id 88 but a different name and file, should raise SqlClient.SqlException.

The test should pin three things: the exact count of 1 on the first insert, the exception type on the second, and a Delete with the original values returning 1. That last check cleans up the row the first insert added. If cleanup fails, a leftover row 88 would break later runs. Elsewhere, puestosDataTable in the Configurador dataset now inherits colavirtualDataSet's puestos table instead of redefining its columns.